The QueryListItems operation of the SharePoint provider returns list rows without the namespace prefixes that real SharePoint list web services use. The result has a bare data element around bare row elements, where SharePoint returns an rs:data element holding z:row elements. Clients that parse these responses look for the prefixed rowset and row elements and find nothing. Make QueryListItems return the prefixed form, complete with its closing element, so existing clients work unchanged.

Right now the test for QueryListItems, which filters Announcements with a BeginsWith on Title and asks for the Body field, only checks for a fragment starting with "data ItemCount" followed by a "row" element and a dangling closing tag. That loose substring is exactly what a bare, unprefixed element would satisfy, so it never notices that the response lacks the rs and z prefixes. I'll tighten the expectation to the full fragment: an rs:data element with ItemCount="1", a self-closing z:row carrying ows_ID="1" and ows_Body="Welcome to the team site.", and an explicit rs:data closing tag. Matching the closing tag also checks that open and close are paired. The old fragment is not a substring of the new one, so this string alone fails against the current output. The part that actually changes is the response builder.

That builder is probably elsewhere in the provider. It has to write the prefixed elements and declare the rs and z namespaces on an ancestor so the output is well-formed XML. Prefixes alone are not enough: consumers usually resolve them by namespace URI, so I'll use the URIs SharePoint uses and not invent new ones. The other InlineData cases (GetSite, GetWeb, GetWebs and the rest) still match unprefixed fragments, so they should not be affected. Someone still needs to check whether other list-item operations share the same row-writing code and need the same fix.